Across the UI, dictionary statuses, role IDs, operation types and similar codes are compared as bare integers such as Status != 0 or RoleID != 1. This makes the intent hard to read and easy to get wrong. These checks should read in terms of the named meanings they stand for, with behaviour unchanged.

In this form, the device setup picks a default object with TeltaRexData.Objects.FirstOrDefault(o => o.Status != 0) when device.ObjectID is 0. The certificate double-click handler returns early unless CurrentSettings_v2.ActiveUser.RoleID is 1. Nothing says that 0 means a hidden dictionary entry or that role 1 is support. The same literals recur in other forms: device setup, sample printing, user security, and document handling with its operation types and ЧЗ statuses. A reader has to remember the mapping each time. I will replace each literal with a cast from the existing enums, EDictionaryStatus.Hidden and ERoleName.Поддержка here. I am not introducing new helpers. This keeps every comparison identical in value and operator, so the != stays != and the fallback to ID 0 is untouched.

The main risk is a mismatch. Before swapping anything, I need to confirm that EDictionaryStatus.Hidden is 0 and ERoleName.Поддержка is 1. The other forms need the same check for their enum values. A test should pin down that the default object is still the first non-hidden one, with 0 when there is none. It should also confirm that only the support role can open the certificate field.